The boss chase test drops straight into the SummerBoss scene, skipping the way a player actually gets there. It should instead start from a save with the first two summer levels passed, walk the summer map to the boss, and start it from there. That way the camera-dragging check runs on a boss level reached through normal play.

Today the test calls Boot(Passed) and then Go(Assets.SummerBoss), so the boss scene loads in isolation. Now each level builds its own Main Camera at the config's DiggerSpawnPoint, along with its SceneResources, instead of carrying one over from Boot. I want the test to cover the real entry path: the map, then level selection, then Play. I'll extend the Passed save with a PassedLevelsList whose keys are Summer1 and Summer2. Then I go to SummerMap, hold right for 250 frames, click ChooseLevel and Play, and let 40 frames run.

The risky part is whether 250 frames of walking reliably reach the boss node, and whether 40 frames are enough for the scene load to finish. If either falls short, Find<AutoMovingObject> would fail in a confusing way. So I assert that Scene equals "SummerBoss" before touching the pacer. That makes the failure clear and pins down that the map route really leads to the boss. The rest of the test, with the pacer, gravityScale and fields, stays as it is.